The scene dump that tests compare against leaves out state that the game logic now depends on. It skips UI2DSprite pictures and RawImage rects entirely. It gives no velocity for Rigidbody2D bodies and no quad count for drawn lines. It does not report the position of scroll views or whether audio sources are enabled. Without these, tests cannot catch regressions in line meshes, ball motion, water animation, scrolling or music toggling. The dump should report each of them.

Right now the loop over a GameObject's components appends a short description for a handful of types. Labels give their text plus a red marker when their color is red, UISprite gives its sprite name, and Text gives its text. UILine and LineRenderer give their positions, and Rigidbody2D gives kinematic or dynamic plus a mass formatted with "0.###" in InvariantCulture. TweenPosition gives the local position as a Vector2. Anything else is silently ignored, so a RawImage used for the animated water, a UI2DSprite, a scroll view or an AudioSource never shows up. A line that has positions but a broken mesh looks identical to a good one. The levels are also gaining water and zone goals whose outcome depends on how balls move, so body velocity matters too.

I'll extend the same chain of type checks rather than build a separate reporter, so the output stays in one ordered string per object. UILine gets its mesh quad count appended after its positions. Rigidbody2D gains the velocity after the mass. UIScrollView shares the TweenPosition "at" branch, since both move the transform. RawImage reports its uvRect, which is what WaveWater probably animates. AudioSource reports "on" or "off" from its enabled flag. The velocity and rect are printed with default Vector2/Rect formatting, which may be culture-sensitive, unlike the mass, and that is worth a look. Existing expected dumps will need updating. Tests should pin the new fields for lines, bodies, water and music.